Deleting a patient order that has no patient attached leaves its custom field rows behind. That either orphans the data or makes the delete fail on the foreign key. Orders without a patient should have their custom fields removed along with the order, the same as orders with a patient.

The delete method loads the order with GetSingle<PatientOrder> and then branches on order.Patient. When a patient is present, it queues the PatientOrderCustomFields for deletion, then the order itself, and sets MainAuditedTable to a Delete audit entry. When there is no patient, it queues only the order and the audit entry, so the custom fields are skipped. The comment even spells this out as "only when the order has a patient". Whether the custom fields carry patient data or not, they belong to the order, and that asymmetry looks accidental.

I could hoist the custom-field deletion above the if. But the patient branch probably does extra work after the audit line, so I'll keep the structure and add the same DeleteAllOnSubmit call to the else branch before DeleteOnSubmit(order), matching the existing order of calls. I'll also reword the comment so it no longer claims the patient-only condition. A test should delete a patient-less order that has custom fields and check that no custom field rows remain and the delete audit entry is still recorded.